EventImageState and DrawResultEnum are declared in the MiraTia.Data.Contracts namespace, while other shared code keeps its own copies of such state enums. The search control uses its own names for the same states. All of this should resolve to one shared definition of each enum, so callers stop depending on duplicates that drift apart.

Right now the MiraTia.Data.Contracts namespace declares EventImageState, with Retrieving first so that it is the default value, and DrawResultEnum, with DrawObject and DrawMovementPath. Another enum with the same members (NoCiscoSdk, NoFile, UnsupportedOS, NoConnection and so on) is being extended in RalleBex.Data. It gains Retry and alias names the search control uses, such as NotStarted = Retrieving and Error = Failed. Keeping a second EventImageState here would leave two types with the same meaning that can drift apart. So I am deleting the region from this file, not keeping both in step.

Every user of MiraTia.Data.Contracts.EventImageState or DrawResultEnum then needs its using directives or qualified names updated. I still need to check where DrawResultEnum ends up now; I have not confirmed that it already exists somewhere else. Retrieving must stay the zero value of the shared enum, because code probably relies on default(EventImageState). A test should confirm that the default is Retrieving and that each alias equals the member it points to.